SortableManager throws "SortOrder's DataType not supported!" when an entity's sort field is a double or float. It only accepts integer types today. Fractional sort columns should be numbered and moved just as int fields are. A test should cover this case.

The sort-value conversion in SortableManager checks SortField.DataType against short, Int32 and long, casts the integer position to that type, and throws for any other type. A floating-point sort column never reaches the numbering logic. The smallest fix is two more branches for double and float, each casting the int position the same way. I won't widen this to a generic conversion, because the explicit list makes unsupported types fail loudly. Positions stay whole numbers, so a double field ends up holding 0, 1 and so on.

To test it, I need an adapter ISortable entity whose sort field is a double. In the test helper fields class I register a WeightedLineEntity with a Guid primary key Id at index 0 and a nullable double Weight at index 1. This matches the entity's GetValue(1) and its SortOrder, which returns Fields["Weight"]. The test adds b (0.7) before a (0.5), calls MoveUp(b), and expects b.Weight to be 0 and a.Weight to be 1.